When a deposition's transcript is saved with a different line count or page:line range while the transcript viewer shows that same deposition, the viewer does not update. It keeps showing the old lines; for example, after saving the transcript a line shorter, the viewer still lists the original 50 lines. The viewer should show the saved transcript whenever its shape changes, whether it is another deposition or the same one. The top line and the selection should be kept where they still exist, so users do not designate against text that is out of date.

Today the reload splits on a condition. One branch handles a reload of the same deposition, and when the shape matches, it updates the existing line models and returns. The rebuild of `TranscriptLines`, `TranscriptTopLine` and `SelectedTranscriptLines` sits in the `else`. The existing comment states the gap. When the deposition is the same but the shape has changed, control leaves the first branch without returning and never reaches the rebuild. Because `didReload` is already true, the lines are probably not cleared in the `finally` either. So the viewer keeps the stale list.

The simplest fix is to drop the `else` so the rebuild runs after that block. Only a same-shape reload returns early. A different deposition, or the same one with a new line count or page:line range, goes through the rebuild. I prefer this to copying the rebuild into the same-deposition branch, because one rebuild path keeps the top-line and selection handling in one place. I also update the comment so it describes the new flow.

Reaching the rebuild for a kept deposition means `topLineIndex` can now point past the end of a shorter transcript. I clamp it with `Math.Min(topLineIndex, lines.Count - 1)` so the top line becomes the last line in that case. This still assumes `lines` is not empty, which is worth a look for a transcript saved with no lines. Selection indices past the new end are already skipped. A test should import a transcript, open the viewer, and save a copy of the deposition without its last line through `SaveTranscript`. It should then wait until the viewer holds 49 lines and check that the last one is page 2, line 24.